The sample code passes SECS item format codes to the library helpers as bare integers, such as 16 for ASCII and 41 or 42 for unsigned integers. Readers cannot tell what these numbers mean, and a mistyped code is easy to miss. The samples should pass the library's named format codes instead, so intent is explicit and consistent everywhere.

Here the process job setup builds a recipe with two parameters through LIB.DshPutTRCP_PARA. Each call passes a hardcoded 16 as the item format, next to LIB.DshStrLen of the value string. Since the data are strings, 16 is the ASCII format code. The number carries no meaning on its own, and the same literal is repeated across many samples. Those include S15F13, S15F18, S16F5, S16F27, S6F11, S1F4 and S2F15, some of which also use 41 and 42 for unsigned values. The HSMS class exposes named format codes, so in this file I replace both 16 literals with HSMS.ICODE_A. It equals 16 and does not change the encoded output. I will not add a local constant, because that would duplicate what the library already defines.

The same replacement has to be made in the other samples, with U1 and U2 codes mapped from 41 and 42. That mapping should be double-checked against the HSMS definitions. A useful test encodes the message and compares the bytes with the output from before the change. The recipe parameters should still come out as ASCII items of the same length.